Loading a parameter file accepts a ramp value anywhere from 10 to 100, but it should accept only 10 to 50. Anything else should be rejected with the ramp out-of-range message. The UI test's simulated user also needs to open a second file in the same test, which it cannot do today.

In the simulated user, the loop over open forms skips any form whose DialogResult is not None, and it does this before it looks at the form's type. Message boxes are fine with that. A file dialog is different: it shows the same DialogForm again, and the form still carries the DialogResult from its last use. So the second open is skipped and never answered, and a test that loads two files stalls.

I keep the DialogResult check only for MessageBoxForm. For DialogForm I use the editable name ComboBox as the marker instead. When the dialog reappears, the combo holds the name the program set, so I type FileName and accept. Once its text equals FileName, the dialog has already been answered and I leave it alone. One edge case: if the program ever presets exactly the name the test wants, the dialog would be skipped, so tests should use a distinct name.

The range check for dato(7) drops to 50, along with its comment. The test loads a second file in the same run with ramp 60. It pins down the "Ramp parameter out of range" message and the resulting settings of 60, 5, 70 and 5 percent.